The example's per-step printout misses destructions. It only lists objects destroyed during the frame that Step itself plays. If something is destroyed between two Step calls, for example by setup code in Main, it is already gone when Step starts and never appears. Every destruction since the previous printed line should show up, so the log reflects everything that happened.

Step currently snapshots Engine.objects into a local array just before calling Engine.Frame. After the frame it reports every entry in that snapshot that now compares false as "destroyed". The snapshot is taken at the start of each call, so anything destroyed after the previous Step returned is already missing from it. That destruction then goes unreported. The window the diff covers is one frame, when it should be the whole interval between printed lines.

I'll keep the snapshot in a static field, seen, that starts as an empty array. Step compares against it when printing and then refreshes it from Engine.objects after the line is written. Each line then covers everything destroyed since the last line, whether inside the frame or outside it. Objects created and destroyed within the same interval still never appear, because they are in neither snapshot. On the first call seen is empty, so that line reports no destructions. I should check that Main's first Step is not expected to report any. A check should destroy an object between two Steps and confirm the next line names it.